One part of `PlatformSession` has drifted out of step with the rest of the class and the contracts. It still calls helpers and uses enum members and error-code references that the other partial files no longer use, so the client does not build. It also sends the queue heartbeat only while a ticket is leaving, when a ticket that is still waiting for a match is the one that needs keeping alive. And the sync that runs after a wrapped operation ignores that operation's timeout. I want this file to build against the current class and contracts, with heartbeats, queue-missing handling and post-operation sync behaving correctly.

This partial of `PlatformSession` covers three things: spectator polling, the periodic queue reconciliation, and the wrapper that runs an operation under a timeout and maps failures to error codes. It still refers to an older set of names. It calls `NotifyStateChanged`, `ClearSpectatingState`, `LeaveSpectatingAsync`, `RefreshEliminatedNotificationAsync`, `ApplyQueueResult`, `ReconcileCheckpointAsync(token)` and `ReconcileQueueAsync()`. It matches on `QueueOutcome.Missing` and `QueueTicketStatus.Leaving`, and it qualifies every code as `ErrorCodes.X`. The sibling partials already use a different set: `RaiseChanged()`, `AfterAccessCheckpointAsync()` and `EnsureConnectedAsync`. Their ticket handling checks `QueueTicketStatus.Cancelled` and `Expired`, not `Left` or `StaleGeneration`. So this file is the one that is out of step.

Most of the work is renaming to the members the class actually exposes. The change-notification calls become `RaiseChanged()`. Clearing spectator state becomes `ClearSnapshots()`, leaving a spectated match on a recoverable error becomes `EndSpectatingAsync`, and the eliminated-player branch calls `RefreshEliminatedObservationAsync`. Queue results go through `ApplyQueue`. The checkpoint step after reconciliation becomes `AfterAccessCheckpointAsync()`, the same call the table-gift path uses. I need to confirm each of these exists with the signature I expect; `ClearSnapshots` and `EndSpectatingAsync` in particular still need a look. The error codes (`DestinationChanged`, `OperationTimedOut`, `ConnectionInterrupted`, `CheckpointSyncRequired`, `ConnectionLost`, `SpectatorSnapshotUnavailable`) are used without qualification. That probably relies on a static import or on members in scope elsewhere in the class, and I should check that they resolve.

Two changes affect behaviour, and they matter more than the renames. The first is the heartbeat condition. It currently fires only when `Queue.Status` is `Leaving`, which keeps alive a ticket the player is abandoning and lets a ticket that is still waiting go stale. The condition should be `QueueTicketStatus.Waiting`. The ten-second spacing against `_lastHeartbeat` and the `ApplyQueue` of the heartbeat reply stay as they are. The second is in the operation wrapper. After a successful operation it currently calls `ReconcileQueueAsync()` with no token. I want it to call `ConnectAndSyncAsync(timeout.Token)`, so the follow-up sync is bounded by the same timeout. A slow sync will then surface through the existing `OperationCanceledException` handler as `OperationTimedOut` and not hang. I considered keeping the untokened call and relying on the lifetime token. That would leave a path where a successful operation still blocks without limit afterwards.

The missing-ticket path keeps its shape but switches to `QueueOutcome.NotFound`. On a miss it retries `GetQueueStatus` with a null ticket id, and only wipes `Queue`, the ids and every game snapshot when that retry also misses and no `PendingCommand` is in flight. The `_pendingJoin is null` guard stays, so a join the server has not yet recorded is not mistaken for a vanished ticket.

The exception mapping keeps its priority order. A reconnecting transport reports as interrupted. Otherwise a failed checkpoint reports as checkpoint-sync-required. A connected transport that throws an HTTP or IO exception reports as destination-changed, and anything else is connection-lost. The message comparison that skips the extra handling for interruption exceptions now compares against the unqualified `ConnectionInterrupted`. After a successful operation, any of those five transient codes is still cleared from `LastError`, followed by a raised change.

For tests, I want a session with a `Waiting` ticket whose last heartbeat is at least ten seconds old to invoke the heartbeat action once, and a `Leaving` ticket not to. A double miss on queue status with no pending command should clear the queue and snapshots, and a single miss followed by a hit should not. A post-operation sync that outlasts the timeout should raise `TimeoutException` and set `LastError` to `OperationTimedOut`. A spectator poll returning no snapshot should clear the binding and set `SpectatorSnapshotUnavailable` only if no error was already recorded.